The desktop test that assigns objects to an employee and router in frmSet_Object_Employee_Router can include rows the test never picked. Some rows may already be selected when the form opens, and those get saved too. The test should select only the intended customer rows, the way a user's click would, so that it checks exactly what a user would do.

Right now the handler sets cboEmp and cboRouter, then walks gridObject's rows and sets Selected = True on each row whose s_ID cell is in cus. It never clears what was selected before. If the grid opens with a row already selected, perhaps the first one, or one left over from loading or from the combo change repopulating, that row stays in Selected.Rows alongside the ones the test chose. A real click in an UltraGrid replaces the selection with the clicked rows, so the test is not behaving like a user.

I will clear gridObject's Selected.Rows just before the loop. I could change the filter instead, or deselect rows that are not in cus, but clearing the selection is simpler and matches what a click does. It has to happen after the combo values are set, in case those reload the grid. The test should then pin down that only the cus rows end up assigned to the employee and route.